The claims-menu service describes its outcomes with an older, mixed vocabulary. A missing list, claim or supplier comes back as "not found or deleted", except when a missing claim detail is being removed, which comes back as "delete". User-log entries are tagged "insert" and "update", while the rest of the application is settling on add/edit wording and a single not-found state. Callers should get one consistent not-found outcome from every lookup failure, and user logs should use the shared add/edit categories. The service should then read and report the same way as the item-group, fast-menu and purchase services.

Right now `ClaimsMenusBusiness` reports every failed lookup with `ResponseState.NotFoundOrDelete`. That covers a missing list in edit, find and delete, a missing detail when changing value or status, a missing claim or target list in transfer, an unknown supplier in the supplier search and the batch add, and an empty lookup of details by list id. There is one exception. When the detail passed to the detail-removal path cannot be found, it returns `ResponseState.Delete`. That reads like a success label, not a failure, so a client switching on the state can misread it. Log entries use `LogProcessType.Insert` for creating a list and adding claims to it, and `LogProcessType.Update` for edits, value changes, status toggles and transfers.

The neighbouring services are moving to a shared vocabulary. The item-group service drops `ItemNotFound` for `NotFound` and `UnableToComplete` for `Unavailable`. Permissions move from Create-style names to Add-style names, and the purchase service renames its invoice states. I probably need to align this file with the same enum members. Otherwise it either stops building once the old members go, or it keeps answering differently from everything around it.

I want to keep this a rename at the call sites, not a rework of behaviour. Every `NotFoundOrDelete` becomes `NotFound`, and the stray `Delete` in the detail removal also becomes `NotFound`, because what it actually signals is that the detail does not exist. `Insert` becomes `Add` and `Update` becomes `Edit`. The messages, the order of checks and the single `CompleteAsync` per operation all stay as they are. The log is still added before the save, so the entity and its log entry are written together. I am not adding a separate "deleted" state. Nothing here can tell a deleted row apart from a missing one, since both come back as null from `FindAsync`.

One spot deserves a note. The edit path refuses a list that already has details, and it reports that with the same not-found state as a missing list. After the rename it says `NotFound` for a list that plainly exists. That is a mismatch that probably wants its own state. I am giving it the same `NotFound` state here and flagging it rather than treating it as correct. The same goes for the null check on `GetDetailsByClaimsMenusId`, which looks like it returns a list, so an empty result probably never reaches the failure branch.

Beyond this file, several other things still need a look. Any front-end code that compares numeric or string response states may be keyed to the old names. Stored `UserLog` rows will need attention if the enum's underlying values shift with the renames, and any reports that filter logs by process type will need checking too. The delete path's log type sits outside the lines I'm editing, so I should confirm it already uses the new name. The other business classes that still reference `NotFoundOrDelete`, `Insert` or `Update` need the same treatment.

Tests should pin down the following. Each lookup failure in this service (missing list, missing detail, missing transfer target, unknown supplier in search and in the batch add) returns `NotFound` with its existing message. Removing a nonexistent detail from a list now returns `NotFound` instead of `Delete`. Creating a list and adding claims log with `Add`, while edit, value change, status toggle and transfer log with `Edit`. A batch add with one unknown supplier still saves nothing.